The save handler in this form uses placeholder variable names, and they make the printing and save steps hard to follow. The three ref strings passed to PrintDropoffReceipt are called str1, str2 and str3. The list of consignment numbers collected from the grid is called checkbox, which sounds like a UI control rather than the data it holds. I want these locals renamed to say what they carry, and the comment that mentions the list updated to match. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the DropOff forms.

The handler has two paths. In the local path, when receiptNo is not blank, it declares three empty strings, str1, str2 and str3. It passes them by ref to PrintDropoffReceiptExtension.PrintDropoffReceipt with the receipt number, branch id, "Received" and true, and then calls SaveBooking. In the online path it fills a List<string> called checkbox from dgvConsignment through CheckBoxByConsignment. It hands that list to SaveReceived, and only when the status code is "200" does it declare str1, str2 and str3 again and print from the model with "All". Nothing about these names tells a reader what the print call returns through its refs or what the list holds.

I give the three print refs names that match the names used around ScanBarcode, which also declares a printDescription: printAction, printDescription and con. This assumes the second and third ref parameters of PrintDropoffReceipt carry a description and a consignment value. I still need to check that against the method's parameter names before settling on it. The grid list becomes conList, because it holds consignment numbers and not checkbox state. The comment that says it fills "the checkbox list" changes to name conList.

The two str1/str2/str3 declarations sit in separate branches, one in each path. Reusing the same new names in both branches is fine and keeps the two paths looking alike. I check that no other local in either path is already called con, so the rename causes no shadowing or clash. The name con matches the property on the holder class, now ConsignmentKey<T>, which keeps the vocabulary consistent.

This is purely a rename. The arguments, their order, the "Received" and "All" modes, the "200" check and the early return when CheckBoxByConsignment fails all stay as they are. No test should change its expectations. The existing save and print flows should behave identically, and a build is the main check that every use was renamed.